Tapping a player's head in chat opens their profile card, but the card sits in the wrong place in the UI. Today it appears as "SUI" under MainCameraUM, not as a window named "useInfo" under Window, where Chat and the friends window already live. Scripted runs and anyone finding it by path get the wrong location. The profile should open as Window/useInfo. Its nickname, tribe, adventure, title and block texts should show there, and blocking a player and adding a friend from the card must work from that location just as before.

Right now the social tests open chat, click the head of the third chatItemOther(Clone) entry, and then drive the profile through MainCameraUM/SUI. The block test calls SeeUserInfo.pingBi. The two friend tests call SeeUserInfo.addFriend. The block test reads the card's fields with an SUI/ prefix: nickNameTxt, buluoTxt, maoxianTxt, chengHaoTxt and pingBiText. So the card is probably created under the main camera UI root and named SUI. That does not match the other panels it works with. Chat is Window/Chat and friends is Window/firents.

The need is to make the profile card a proper window at Window/useInfo. That is where it belongs, alongside the chat window that opens it. The code that builds or shows the card when a chat head is clicked still needs a look. Probably its parent and object name have to change so the card ends up at Window/useInfo. Related prefab or lookup code will need matching edits. I would rather move the card than keep an SUI alias or mirror it in two places. One location keeps the path printouts and the call targets clear.

The card's behaviour should not change, only where it lives. The block flow still brings up MainCameraUM/dialogisOK with the title 你確定要屏蔽該玩家？. Confirming it with DialogisOK.okClick still flips pingBiText from 屏蔽此人 to 取消屏蔽. The world channel fetched again through ChatGetMessage.leftClick still leaves out the blocked player's lines. Adding a friend still shows 添加好友成功 on MainCameraUM/messageRect/txt. 阿強 should then appear in the firents list. The confirm dialog and the message toast stay under MainCameraUM, so only the card itself moves.

The field values need care. The adventure line carries rich text, 冒險:28<color=#FF3AB0FF>★70</color>. The tribe line includes the role in brackets, 部落:魔谷聯盟(酋長). Both must show up unchanged under the new prefix. The card is still reached by clicking the head, then waiting two seconds. If the card is created lazily, the Window/useInfo object has to exist by the time the call goes out. It also has to keep its SeeUserInfo component, or the call targets will miss it.

Three tests address the card, so all three move to Window/useInfo. These are the block test, B6_AddFriendFromTheProfile, and the low-level test that sends 大家好, adds the friend, then chats with and attacks them. The block test's field checks change their prefix from SUI/ to useInfo/, and the dialog and chat-content checks stay as they are. Other suites are also being brought in line with the real hierarchy. The temple room's texts are now read under tongling(Clone)/roomGm. The tribe race choice is now made by clicking the longzu button rather than calling NotBuluo.zhongzuClick directly.

The tests should pin three things. All five profile fields print under useInfo/ with their exact text. The block toggle shows both button states around the confirm dialog. addFriend called on Window/useInfo leads to the success toast and the new friend entry. Together these cover both the card's new location and the fact that its actions still work from there.